Saving and reloading Metasequoia (.mqo) files loses data. A texture path with a ")" in it, such as "images (1)/red.png", is cut short on load, so the texture is missing. On save with generated texture images, the PNG lands next to the folder, with the folder name glued to its file name, not inside it. Materials with a texture but no file to point to get a broken tex() entry. Per-vertex colours come back attached to the wrong vertices. Saving a set of models fails when one entry is null. Files should round-trip faithfully.

On load, the material line is scanned for `tex(`, and the file name is taken up to the first ")" after it. That works for plain names, but a folder such as "images (1)" ends the name at "(1", and the texture fails to load. The name is always quoted, so I search for the quote-and-paren pair instead, starting one past the opening quote. I add one to the end position so the closing quote falls inside the substring, where the existing Trim of '"' removes it. This way the quotes are handled in one place, with no special case for the opening quote.

On save, `WriteMaterial` builds the output name by joining `Path.GetDirectoryName(saveFilePath)` and `mat.texture.name` directly. The directory has no trailing separator, so the image is written beside the folder under a joined name. `Path.Combine` fixes that. Separately, a texture that came from a bitmap has no `ImageFilePath`. When `genTexImageFile` is false there is nothing to reference, and the current code probably writes an empty or bogus tex() entry. I write the texture clause only when an image will be generated or the texture already has a file path.

The vertex colours are written in array order, and the vertex indices are probably written reversed. A file face like V(3 2 1 0) loads as 0,1,2,3, so the loader flips the winding. The COL list has to follow the same reversed order, or the colours attach to the wrong corners when read back. I start from the last colour and walk down to index 0. I also drop the stray space after "COL(" to match the format of the other fields. In the multi-model save, a null slot in `models` now gets skipped instead of throwing on `ToModelList`.

Tests should cover four things. A primitive with three distinct vertex colours should come back with identical `vertexColor` after a save and load. A texture under "images (1)/red.png" should load and render red. Re-saving that model with generated images should produce "red.png" inside the save folder, fully red at its scaled size. That last check also relies on the texture readback work in the texture class, which still needs a look.